The parameter `mechanicalUnit` on `GetKinematicRole` reads like a mechanical unit object or a unit name, but it is an integer position into the controller's mechanical unit collection. Callers and readers can easily pass the wrong kind of value or misread the lookups. The parameter name should make plain that it is an index, with no change in behaviour.

`GetKinematicRole` takes an `RsIrc5Controller` and an int called `mechanicalUnit`. It uses that int to index `controller.MechanicalUnits` twice. The first time it gets the mechanism's task and finds every `RsWorkObject` data declaration. The second time it compares each work object's `UserFrameMechanicalUnit` against that unit's `Name`. It returns `kinRoleTool` when a work object has a non-empty user frame mechanical unit, is not user-frame programmed, and names a different unit. The name `mechanicalUnit` suggests an object or a name string, even though the value is only ever a position in the collection. I am renaming the parameter to `mechanicalUnitIndex` to say that directly.

I considered changing the signature to accept the mechanical unit object itself. That would change what callers pass, so I'm keeping this a pure rename. Positional C# callers compile unchanged. I should still search the project for any call using the named argument `mechanicalUnit:`, since those would break. Behaviour stays identical, so existing tests of the role detection should pass without modification. No new test is needed beyond a build check.